On the registration page the member-type radio buttons only come with the extra fields of the first type. Fields for any other type load only when a script runs on click, so switching type can leave the form wrong or incomplete. Each member type should carry its own registration fields straight from the server, matching how the other user-type pages should behave.

Right now Page_Load builds one radio per Model. Each radio has an onclick that calls UserTypeFun with the ModelID. It remembers the first ModelID, and if fun.pnumeric passes, it renders only that model's fields into UserTypeString through Arti.GetAddStrModel using the Register layout. Every other type depends on the client-side call, so the server never renders its fields. This call also passes five arguments, while the Three page passes a sixth true. The pages have drifted apart.

Rather than keep the single-string path and fix the script, I'll append GetAddStrModel's output for every model right after its own radio, with the sixth argument set to true as the Three page does. That lets me drop the onclick, UserTypeString and the UserType/pnumeric bookkeeping. The admin Add page and the Three page need the same treatment. Any markup that still prints UserTypeString or defines UserTypeFun probably needs a look so nothing dangles. The trailing &nbsp; spacing goes away, which is a small layout change. Only the first radio stays checked. A test should check that the rendered UserTypeStr holds the fields of every member type, not just the first.